Upgrades added by MoreUpgrades are not treated as upgrades with a ceiling. Sharing currently sees no maximum for them, so shared purchases can push players past the level MoreUpgrades' "Max Level" setting allows. Sharing should stop at that configured maximum for every player, including late joiners.

UpgradeInfo.MaxLevel always returns 0, which the code treats as "no maximum". RepoLib-kind upgrades discovered in Catalog.RefreshForDisplay therefore get shared without limit, even when MoreUpgrades is configured with a "Max Level". MoreInterop already reflects into the MoreUpgrades plugin (_plugin, _items, _playerUpgrade, _entries). So I'll add a MaxLevel(object registered) helper there. It walks the plugin's items, finds the one whose player upgrade is the same object as the registered upgrade, and reads the "Max Level" ConfigEntry<int> from that item's config dictionary. I'll have UpgradeInfo.MaxLevel call it only for UpgradeKind.RepoLib.

A few edge cases. Any missing reflection piece other than _playerUpgrade, a null argument, no matching item, or a missing or differently typed entry should return 0 so behaviour falls back to unlimited. Negative values clamp to 0. I match by reference because the registered object is the same REPOLib instance. A test should pin this down: with Max Level = 2, three purchases plus a late join leave everyone at 2.